The sun glare and volumetric cone shape instances never get a native engine object. The sun glare has no constructor and no native object at all. The cone's constructor sets its pointer to null, so SetVisible and similar calls dereference nothing. These instances need to own a live native object for their whole lifetime, and free it when disposed, so that settings actually reach the engine.

Right now EngineInstanceSunglare declares m_pGlare and m_bCompatible but has no constructor, so both keep their defaults. The cone constructor explicitly sets m_pCone to null. Yet SetVisible writes through m_pCone->m_bVisible, and GetObject3D hands back the raw glare pointer. Neither class overrides DisposeObject, so nothing would free a native object even if one existed. I'm following the pattern used for the projector and the dyn light: allocate with VisionEngine.New in the constructor, and in DisposeObject call VisionEngine.Delete and then null the pointer.

For the glare, m_bCompatible should come from VisionEngine.SunGlareSupported when the object is built. That flag decides whether the glare shows a nonzero visible bitmask. A test should cover both support states: set visible true, bitmask 0x0f and intensity 512, then expect mask 0x0f or 0 and intensity 0.5. A test should also check that the cone's exported size factor reaches the native object.